Several gameplay flows misbehave. The mission-one tutorial stalls on steps that wait for nothing else, so it never reaches aiming, firing or finishing the mission. The mission list does not open on the current mission's page. A retry keeps the headshot, hit and shot counts from the failed attempt. The HUD clock keeps counting after a mission has failed. The final objective does not complete the mission when the fight is already over. These break progression and stats, and the screen tests should cover each of them.

The screen tests assume the old behaviour today. After the opening steps of mission one, the tutorial is still expected to sit in WELCOME. No test checks where the missions panel lands once the current mission number advances, or that a retry resets MissionManager.headShots, totalHits and totalShots. TimerControl.Update only checks isTimeFroozen and isTimeOver, so once the game leaves GAMEPLAY on a mission failure, the timeLeft countdown keeps going.

The fixes belong elsewhere, but this file has to follow them. TutorialControl now moves itself out of WELCOME to AIM_SHOOTING_TARGET, so the tutorial assertion has to expect AIM_SHOOTING_TARGET. MissionScreenStatus.Start moves the panel by -1260 per page before the current mission. In the mission-advance test the number reaches 3, so after a short wait the MissionScreenPanel's local x should be -2520. I add 0.8 seconds because the draggable panel probably settles over a few frames.

For the retry test, I set all three stats to 1 after the failure and before clicking RETRY. Then I assert that their sum is 0 once the reloaded MissionManager's Awake has run. For the clock, I add a new test. It unlocks and plays mission 10, fails, and dismisses the med-kit offer with cancelBtn. Then it reads the GAMEPLAY Timer label, waits 1.1 seconds, and checks that the text has not changed. A whole second is enough for a running clock to change its label, so equal text means the game-state gate holds. I'm unsure whether the med-kit step puts the game back into a non-GAMEPLAY state. I'll still need to confirm that in GameManager.